The Excel dispersion import doesn't build. When a row names a precalculated structure that isn't in the archive yet, the import still uses the old roller-shutter-box type name. That name no longer matches the renamed precalculated-structure types. New box structures should get the current box type.

In frmImportaDispersioniExcel, when the lookup gives a Precalcolata with Id = 0, the import builds a new record. It sets Nome from the row, Tipo, U through normalizzaU, DisperdeVerso through normalizzaVerso, and Spessore from the average wall thickness. Tipo is set to E_TIPO_PRECALCOLATA.CASSONETTO_TAPPARELLA. The enum members are being renamed to shorter names such as PARETE and PORTA, used by the print and SACE certificate code. So the old name breaks compilation. I map it to CASSONETTO, which is the same roller-shutter-box category.

This is a pure rename. I don't add any type detection based on the row, because this branch defaults new precalculated structures to the box type. The stored value matters. If CASSONETTO doesn't keep the old numeric value, records already saved in project databases would read back as the wrong type, so I need to check the enum declaration. A test should import a sheet with an unknown structure name and confirm that the new record has Tipo CASSONETTO and the same Nome, U, verso and thickness as before. I also still need to look for other references to the old member names elsewhere in the project.